Quest master data imports break on machines whose locale uses a comma as the decimal separator. The clear-condition value and sole reward rate get written with the machine's separator. These doubles should be stored the same way everywhere, so imported data does not depend on the locale.

In MstQuest.ImportTable the column values go in table order. Booleans become integers, and the two doubles, ClearConditionValue and SoleRewardRate, become text through a plain ToString(). That call uses the current culture. On a German or French system a rate like 0.5 becomes "0,5". Whatever reads those columns back would then misread or reject the value. The other readers of master values are moving to invariant parsing, which expects '.', so the writer has to emit '.' too. I pass CultureInfo.InvariantCulture to both ToString calls rather than setting the thread culture globally, because a global change would quietly affect unrelated UI formatting. I also update the summary comment so it says invariant-culture text.

The integer columns are passed as-is and are not turned into text here, so nothing else in this method needs to change. Any other double column written elsewhere with ToString() probably needs the same look. A test should run the import with a comma-decimal culture set and check that 0.5 is stored as "0.5". It should also check that the value reads back to the same number.